The test that gives feedback from the settings has a second try built in: if the first attempt doesn't show the thanks, it sends the whole feedback again. That hides whatever took over the start, and it may leave two feedback entries on the server. The test should go through the flow once and fail plainly if the thanks toast never appears.

Today the test logs in as a guest, closes two dialogs, then runs a separate array of steps: More, Settings, Give feedback, type the text, Send. It then polls for S.FeedbackThanks in up to two rounds of 20 screens. When the first round finds nothing, the second round starts by replaying the whole send sequence before its first "wait 0.3". The comment says this is for "a start that something else took over". That retry covers up a real failure. It also means the server can receive the feedback twice, which muddies the later check that reads the kept *.log files under state/feedback. The cause of the takeover is probably being handled in the game code, so the test should now expose it if it comes back rather than tolerate it.

I'll send the login and feedback steps as one list in a single game.Send call. I need to confirm that Send accepts the steps as separate arguments. Then a single loop of up to 20 screens, each with "wait 0.3", looks for the thanks. The toast lasts 3 s and any later toast replaces it, so frequent polling still matters and that comment stays. The assertions on the screen and on the kept feedback don't change. The test should pin down that one send produces the thanks and that the server keeps the feedback text.